Several test classes for the start program repeat the same setup and teardown. Each starts the game in a fresh data folder, then resets the engine loop and deletes that folder afterwards. The copies can drift apart. Every such test class should share one definition of this lifecycle.

ChatJobTests builds a data folder in its constructor by calling MenuJobsTests.StartGame. In Dispose it calls EngineLoop.Reset and then deletes the folder recursively if it still exists. LanKeysTests has the same code, and SkirmishMapKeysTests does the same with a field initializer. If one of these changes, for example to add another reset step, the others need the same edit by hand. I want an abstract base class beside MenuJobsTests that owns this lifecycle: it starts the game in a field initializer and does the reset-and-delete in Dispose.

Each of the three classes then derives from that base and drops its own data field, any constructor, and Dispose. ChatJobTests no longer needs System.IO, but it keeps System because RunUntil still takes a Func. xUnit builds a fresh instance for every test and disposes it, so each test still gets its own folder. The order of teardown stays the same: reset first, then delete. The existing tests serve as the check, and they should pass unchanged.